The int overload of LongTo4Bytes copies its parameter into a local variable for no reason before splitting it into four bytes. It is noise that makes readers wonder whether a conversion happens there. The routine should read plainly, with the same byte output as today.

Right now LongTo4Bytes(int, …) takes vlLongVal, which is already an int, and copies it into vlIntVal. Then it shifts that local right by 24, 16 and 8 bits and casts each result to byte to get HH, H, L and LL. The copy does no conversion and no masking, so it is dead weight. The name vlIntVal also suggests some narrowing is going on next to the long overload, and nothing is. I'll drop the local and shift vlLongVal directly. The existing comment about sign extension and byte truncation still describes the behaviour accurately, so it stays as it is.

Renaming the parameter is tempting but wider than needed, and I'd rather not touch the signature. The long overload below is a separate method and keeps its own handling. Output must not change at all. A test should pin down that 0x01020304 gives 1, 2, 3, 4, that -1 gives four bytes of 255, and that int.MinValue gives 128, 0, 0, 0.